The progress window's actions (update the selected runs, update all runs, import or sync from a spreadsheet, refresh the Data Manager) run on older run-data helpers. The Data Manager and the automatic run-data updater run on different ones. So the same job, such as collecting a run's pieces, reading its data parameters and writing them back, can behave differently depending on where it starts. I want every one of these actions to use the same run-data and spreadsheet-reading logic as the Data Manager. Results should then be consistent, and fixes should only need making in one place.

Right now the progress window uses the static helpers on SelectConduit for every mode. For each conduit it calls GetElementIds to gather the run, then GetParameterValues with false, then UpdateElements on the dispatcher. "Update all" gets its record count and its loop from SelectConduit.AllConduits(). The spreadsheet modes read the file with Utilities.ConvertSpreadSheetToDataTable and push each row through SelectConduit.UpdateExcelElements. The refresh steps call SelectConduit.UpdateElements(doc, null). Meanwhile UTL_Helper_v3.RunDataManager is the code behind the Data Manager, now built on Tools.ConduitTools. The automatic updater is also moving onto RunDataManager.CollectConnectedElements, GetConfigurableParameterValues and UpdateParameterValues. That leaves this window as the last caller of the old path. Two implementations of "collect the run, read values, write them back" can drift apart, and that gap is the real problem.

So I point each call in the window at its RunDataManager counterpart. I keep the arguments as they are. The window passes false to the value-gathering step and the updater passes true. I'm not reconciling those here, because that difference already exists and changing it would change behaviour. The spreadsheet row handler becomes ApplySpreadsheetRow with the same parameter list. Its final flag is still true only when strMode is "Sync Feeder". The file read goes through Tools.ConduitTools.ReadTable, which matches how the rest of the tools now reach ConduitTools.

I could have kept SelectConduit as a thin wrapper that forwards to RunDataManager. That would leave a second name for the same thing, and callers would keep reaching for it. Calling RunDataManager directly makes the window depend on the one owner of run data. It also matches what the updater now does.

The spot that needs care is "update all". AllConduits() was a call. FirstConduitIds is state on RunDataManager, which is probably filled in when the Data Manager collects run data. If nothing has collected yet, maxrec could be zero and the loop would do nothing. I still need to check where FirstConduitIds gets populated and whether the Data Manager has always done that before this mode can start. I also read the list twice, once for the count and once in the foreach. If something refreshed it between those reads, the progress count would be off. That's probably harmless, since the refresh runs through the dispatcher only after the loop. The refresh that used to be UpdateElements(doc, null) becomes CollectRunData(doc, null). I'm assuming it rebuilds the same data the old refresh did, and that needs confirming.

Some behaviour must stay exactly as it is. In the selection mode, anything that isn't a Conduit is still skipped. The spreadsheet modes still close the window without changes when the table comes back null, which now depends on ReadTable returning null on a bad file rather than throwing. That's worth checking. The final refresh still runs after a cancel, because the cancel only breaks out of the row loop. Elsewhere, other callers are moving too: the updater now reads AutoSyncRunData from LFTSettings.lftSettings instead of LFTRibbon, and RunDataManager now uses ConduitTools in place of ConduitUtils. Any code still using the old SelectConduit members needs the same treatment before they can go.

For tests, I'd update one conduit run from the window and from an edit that fires the updater, then check the pieces end up with the same data-parameter values. I'd run "update all" on a fresh document and confirm the count matches the number of first-in-run conduits and isn't zero. I'd feed in an unreadable spreadsheet and confirm nothing changes and the window closes. I'd run "Sync Feeder" against the other spreadsheet mode to confirm the flag still differs. Finally, I'd cancel partway through an import and confirm the Data Manager still refreshes.